When the machine is driven by a GRBL controller, moving the feed, rapid or spindle override sliders in the main view does nothing on the controller. The values only reach the step generator and the Mesa jog unit. Override changes should take effect on GRBL too, so operators can adjust feed, rapids and spindle speed while a job is running.

Today the FeedOverride setter clamps the value to 10..200, stores it, and forwards it to _stepGenerator.FeedOverridePct and _mesaJog.RunFeedOverridePct. The rapid override setter does the same kind of forwarding, to RapidOverridePct and RunRapidOverridePct. The spindle override setter raises SpindleOverrideDisplay and calls ApplySpindleOverride. None of these touch _grbl. GRBL takes no absolute override value. It only accepts realtime bytes: ±10 and ±1 steps for feed and spindle, and fixed 100/50/25 levels for rapid. So the view model cannot simply assign a percentage the way it does for the other backends.

I'll add a forwarding call inside each setter's change branch, using null-conditional access, so nothing happens when GRBL isn't the active backend. The GrblController does the translation. StepFeedOverride and StepSpindleOverride step from a tracked value using coarse steps first, then fine steps, and do nothing when not connected. SetRapidOverride snaps to the nearest level. Keeping this in the controller keeps the view model backend-agnostic. The comment about clamping needs to mention GRBL. Tests should check that a feed change from 100 to 123 sends two +10 bytes and three +1 bytes, and that a rapid value of 60 selects 50%.